The vehicle selection panel and the datalog panel carry public pass-through members that look unused or duplicate existing entry points, and their doc comments are misleading. Remove them so each panel exposes one clear way in, without changing how vehicle selection or datalogging behaves.

In the vehicle selection class, three public members forward to existing private logic. UpdateControlState calls LoadDecodedVehicleList directly. ClearEcuPopulation calls ResetVehicleSelection. PopulateEcusFromDecodedProtocol is the only one with logic of its own. It returns false when decodedProtocols is null or AggregatedProtocolsList is empty, and otherwise loads and returns true. Its summary text is also unclear. The datalog panel has similar aliases: DatalogView over SummaryPanel, RestartDatalogAsync over RunLogAsync, and RefreshEntries, which calls the same RefreshGauges as SetFileGraphView. These are probably leftovers that MainWindow no longer uses. I would rather delete them than mark them obsolete, because each duplicate name is another entry point to keep in sync.

Before deleting, I still need to search the whole solution for callers. If anything relies on the false return from PopulateEcusFromDecodedProtocol, that caller has to keep its own null and empty-list check. Otherwise the caller would reach LoadDecodedVehicleList in cases that used to be skipped. The panel's own comment lists the members MainWindow reaches, so it has to drop summary, upload and restart. The build is the main check. A test should confirm that loading decoded vehicles, resetting the selection, and refreshing the datalog graph view behave the same after the change.